When a controller direction is un-assigned on the input mapping screen and saved, its old axis index stays in PlayerPrefs. The stale mapping comes back on the next load, even after the player cleared it. An un-assigned direction should be saved as having no axis.

Today saveSliders walks the 21 entries of Mapped_to_ and writes an index only when it finds a direction label such as "Left / Hor.". If a direction has no axis, nothing is written for it, and PlayerPrefs keeps the last saved index. The doc comment states this on purpose, but in practice clearing a mapping never sticks. The fix is to write 0 for all four direction keys (Left_Horizontal_Joy, Left_Vertical_Joy, Right_Horizontal_Joy, Right_Vertical_Joy) before the loop, so any direction the loop finds overwrites it. Index 0 has no input axis, so 0 is the natural "unassigned" value. I could delete the keys instead, but then readers would fall back to whatever default GetInt uses, which is probably less clear than an explicit 0. The inversion keys stay as they are, and the comment should say so.

Tests need to match. The rule test that expected Right_Horizontal_Joy to be absent should now expect 0. The job test should start with a stale Right_Horizontal_Joy=3, remap axis 3 to Left / Hor., save, and reopen the screen. It then checks that axis 3 shows only "Left / Hor. / Inv.", with no leftover right-horizontal mapping.